Some credit transfer transactions leave the converter with no amount. When a payment's currency information does not take the instructed-amount path, the Amt element is never filled or attached. Such payments should instead carry an equivalent amount in Valutakode, with Modvaerdivalutakode as the currency actually transferred, so the bank receives a complete and valid instruction.

Today the code builds `eAmt`. Inside the existing branch it adds an `InstdAmt` and appends `eAmt` to `eCdtTrfTxInf`. When that branch's condition is false, nothing happens. The `CdtTrfTxInf` then goes straight on to the charge bearer with no `Amt` at all, and the bank will probably reject it. This case appears to be the one where the payment names a countervalue currency. Here `Belob` is stated in `Valutakode`, but the money moves in `Modvaerdivalutakode`.

ISO 20022 already has `EqvtAmt` for this: an `Amt` carrying `Ccy` plus `CcyOfTrf`. So I add an else branch that builds it. I keep `CommonTools.GetAmount` for formatting, the same way the other amounts are written. I attach `eAmt` to the transaction in this branch as well. The branch reads `Modvaerdivalutakode` without a null check, so I need to confirm the input always supplies it on this path. A test should feed a payment with differing currencies. It should check that `EqvtAmt/Amt@Ccy` equals `Valutakode`, that `CcyOfTrf` equals `Modvaerdivalutakode`, and that the amount text matches `GetAmount(Belob)`. The existing `InstdAmt` path should stay unchanged.